The telemetry attribute named arguments in our message classes no longer match the attribute definitions. Event uses Level, Sensitivity and Type, and Log uses Tags and LogFieldType. Update PageUnmounted and the other messages to the current property names so they compile and keep the same telemetry metadata.

PageUnmounted carries an Event attribute set with Level, Sensitivity and Type, and its RouteKey property has a Log attribute set with Tags and LogFieldType. The attribute classes probably now expose properties named DiagnosticLevel, DataClassification, EventType, DataTag and TypeFormat. If so, the old named arguments no longer bind and the build fails. The fix is a rename of the argument names only. Every value stays as it is: DiagnosticLevel.Optional, ProductServicePerformance, ApplicationLogic, DataTag.SystemMetadata and LogFieldTypeFormat.Raw.

I could keep obsolete alias properties on the attributes instead. That would leave two spellings in the codebase, so I rename at every use site. PageNavigated, NavigateToPage, the underlay messages, SignInCanceled, ReceiveMessageFailed and ParseCommandLineFailed all need the same edit. For SignInCanceled, the combined classification flags must be kept as they are. Other files probably need the same change and still need a search for the old names. A test should check that the reflected metadata for these events is unchanged: event level, classification, type, field tag and format.